Several places that instantiate prefabs still cast the result to GameObject, with "as GameObject" or "(GameObject)". Instantiate already returns the prefab's own type, so the casts are redundant noise that hides intent. They should go across the project, with no change in behaviour.

In LevelTable, the page-building loop instantiates prefabPageGroup for each page and prefabItemPagination for each pagination dot, then casts each result with "as GameObject". The same pattern appears in the FancyScrollView cell setup, in PageGroupLevel.CreateLevel, and as a hard cast in the PoolAssets object pool. If the prefab fields are typed as GameObject, the generic Instantiate overload already returns GameObject, so the casts do nothing. They also make readers wonder whether a different type could come back. An "as" cast would quietly give null rather than fail clearly, and that suggests a safeguard that isn't really there.

I am dropping the casts rather than switching to a generic call with an explicit type argument, because type inference is enough. Parenting with SetParent, resetting localScale to Vector3.one, and the surrounding comments stay as they are. I still need to confirm that each prefab field, fromPrefab in the pool included, is declared as GameObject and not as Object. Otherwise the non-generic overload would be chosen and the code would not compile without the cast. Behaviour should be the same, so a check that pages, dots, cells and pooled objects still spawn with the correct parent and scale is enough.